The weighted sector selection in FortuneWheelManager names its variables misleadingly. The random roll is called `cumulative`, and the running probability total is called `i1`. Anyone maintaining it has to reverse-engineer which is which. Please give them clear names without changing how sectors are picked.

The selection code draws an integer with UnityEngine.Random.Range(1, sumProbability + 1), which gives a value from 1 to the sum, and stores it in a double named `cumulative`. It then walks Sectors, adding each Probability into an int named `i1`, and picks the first sector where `cumulative <= i1`. The names are effectively swapped. The thing called cumulative is the roll, and the real cumulative sum has an opaque name. The existing comment already talks about "the roll" and "the cumulative", so renaming to `roll` and `cumulativeProbability` makes the code match its own explanation.

This is a pure rename. The types (double and int), the bounds, the `<=` comparison and the Sectors[0] fallback all stay exactly as they are. Behaviour is unchanged, including for all-zero probabilities and empty arrays. A test that seeds Random and checks that weights 40, 30 and 30 with a roll of 55 still land on Sectors[1] would pin that down.